The edit view's contrast and smart-mark code is hard to read and easy to break. Locals carry placeholder names (firstText, fourthText, canvasA, canvasB), and ModelCode actually holds a removal-result URL. The edit mode is compared and stored as bare 0, 1 and 2, and a few comments point at the wrong methods. I want the same behaviour expressed with names that say what each value is and with named edit modes. The undo entries must keep restoring the previous mode correctly, and the contrast window must still receive the same URL.

In ShowContrast the string passed to the contrast window as the second tuple item is called ModelCode. It is only ever the removal result's URL or empty: it is either the empty string, editState.ResultRemoveMarkUrl, or the value of GetModelRemoveUrl or GetImageRemoveUrl. I'll call it resultUrl. The temp paths firstText and fourthText become composedImagePath and resizedRenderPath, because those are their roles. One holds the output of DrawMarkAsync that feeds the processing calls, and the other holds the resized render. canvasA is the 9148 canvas holding the smart marks, so it becomes smartCanvas. canvasB is the 9076 canvas that gets rendered, so it becomes templateCanvas. That matches the name the model-mark loader in another file is taking for the same canvas. The comments that mention GetModelCode or ModelCode get updated along with the names.

The (int) casts on editState.OrgImage.PixelSize.Width and Height go away. PixelSize already carries integer dimensions, so the casts are probably redundant. The values reaching ChangeImgSize stay the same.

SwitchToSmartMark compares editState.EditType with 0, 1 and 2, and the face-mode switch in another file does the same with its own literals. I'll introduce named values None, Face and Body and use them in both places. The risk is the undo path. RecoverModelBase stores a RecoverProperty holding a name and a value, and that value is probably applied to editState by reflection later. Once EditType is typed as the enum, a boxed int 0 or 1 would no longer match the property type. So every RecoverProperty that writes EditType has to carry the enum value too, not just the comparisons. That covers the 9434 lookup entries here, which probably name the same property as the other file's nameof(editState.EditType). It also covers the entries in the face-mode switch and anything else that still records a numeric mode, which I need to search for. The enum's numeric values should also stay 0, 1 and 2 in that order, in case anything persists or compares the raw number.

InvokeOnUiThread dispatches holder.LoadAsync on a HandleParamsContext. That method handles a status change rather than loading anything, so I'll rename it to HandleAsync and update its declaration on HandleParamsContext. The other class that has a LoadAsync, the model-mark loader, really does load, so I'll leave its name alone and only touch the call site in this method.

The comment before LoadSmartMarksOnUiThreadAsync talks about a "reset", but the awaited call loads smart marks. What matters is that the creation records built afterwards cover every mark it placed or found already in place, so I'll reword the comment to say that. The conditions themselves do not change. The merge still runs when the 9076 canvas has any child or the 9148 canvas has more than one. The smart-mark branch is still taken only when 9148 has more than one child and 9076 has none. The contrast button rule still adds the trade-number check.

A test should pin down a few things. The contrast callback should receive the removal URL unchanged in three cases: when no merge happens, after the smart-mark path, and after the remove-mark path. Switching into smart-mark mode from None and from Face should push undo entries that, when replayed, put back the right radio button and the matching enum value. Re-entering while already in Body should record nothing. The face-mode switch needs the same checks the other way round. A status change should still reach the renamed handler on the UI thread.